After a new playlist is created and the module enters its "Delete Songs" list, the playlist buttons lit there (delete, clear, rename, paging) act on whatever playlist was active before, not on the new one. Deleting from that screen should remove the newly created playlist.

When the new-playlist flow finishes, the code sets the list header to "Delete Songs", sets DATA.ISTATE to 11 and calls FUNCCLEARLISTS. The state 11 handlers for clear, delete, rename and paging all read DATA.SACTIVEID. This path never updates SACTIVEID, so it still holds the previous playlist's ID, or nothing at all. The new playlist's ID and name sit only in SNEWPLAYLISTID and SNEWPLAYLISTNAME. That is the cause. I could teach each state 11 handler to prefer SNEWPLAYLISTID, but that means touching several handlers and adding a special case for this one path. The simpler fix is to treat the new playlist as the active one at the moment we enter state 11.

So I set SACTIVEID, SPREVIOUSID and SACTIVENAME from the new-playlist values before FUNCCLEARLISTS runs. Setting SPREVIOUSID as well probably keeps any "return to previous list" logic from pointing back at the old playlist. I still need to check whether FUNCCLEARLISTS resets any of these fields. A test should create playlist "E", add a song, then press DELETE_PLAYLIST and CONFIRM. It should then assert that "E" is gone and that exactly 5 playlists remain, so no other playlist was deleted.